Destroyed or unset start nodes left in the grid manager's start-node list cause null reference errors. This happens when path links are rebuilt and when a node is searched by ID. Separately, a point lying exactly on the grid's right edge returns a cell from the next row instead of no cell. Both problems should behave gracefully.

Rebuilding the linked paths walks m_arrStartNodesController twice: first calling ClearParents, then CreateDoubleLinkedList and GetEndNode. The ID search also walks that list and calls SearchNodeFromParentToChildren. None of these loops check for null entries, so one destroyed or never-assigned controller stops the whole operation. I could purge null entries from the list up front. But the list is probably filled elsewhere, and I don't want these read paths to mutate it. So I skip null items inside each of the three loops.

In the grid lookup, the existing comment already admits the problem. A point exactly on the right edge passes the bounds test and yields iColumn equal to mXCount. The index iRow * mXCount + iColumn then lands on the first cell of the next row. Only the index check catches the bottom edge. I add an iColumn < mXCount guard so the right edge falls through to the default Gird, and I update the comment to match. Tests should cover a right-edge point, a bottom-edge point, a corner point, and a start-node list containing a null.